Nodes along a cluster's edge are placed one cell too far: the last exit node sits at the starting coordinate plus the full distance instead of on the final cell of the run. Besides that, listing a cluster's neighbours fails when it has no connections list at all, and painting neighbours crashes whenever a connection has no cluster on the other side. All three should work without errors.

When the exit-node code places the final node of a run, it uses a_X + a_Dist (or a_Y + a_Dist when a_Dir is not 0). That is one past the last cell the run covers. The run probably starts at a_X or a_Y and spans a_Dist cells, so its last cell is at offset a_Dist - 1. I'll subtract one in both direction branches so the two axes stay consistent. A test should check that, for a known start and distance, the last ExitNodeNew lands on the final cell of the run and not past it.

The neighbour-listing loop already skips connections whose GetNeighbourCluster call returns null, but it reads m_Connections.Count without checking for null. I'll put the null check in the loop condition so the method just returns an empty list. The painting loop calls PaintSelf directly on the result of GetNeighbourCluster. It should skip null results the same way the listing loop does. It still reads m_Connections.Count without a null guard, and whether that list can be null at that point still needs a look.